The singletons are reached under different names across the codebase. DrawingManager is read as `bm` in some places and `CurrentDrawing` in others. WrapperCache is read as `bq`, `Cache` or `Instance`. The names `bm` and `bq` say nothing about what they hold, and mixing accessors for the same object makes the code harder to read and to search. We want one consistent, readable accessor per singleton everywhere, including the roof drain control, with no change in behaviour.

In the roof drain control, the insert path calls CreateCustomObject with `Drawing.DrawingManager.bm.Document`. BeforeCommit marks the roof modified with that same document. It then creates the "_PL_LABEL_RDMAIN" layer through `Objects.WrapperCache.bq` and places the drain label text with AcadHelper.AddText. The names `bm` and `bq` are unclear and carry no meaning. Other files reach the same singletons as `WrapperCache.Cache`, `WrapperCache.Instance` or `DrawingManager.CurrentDrawing`, and ErrorHandler already uses `Instance`. Since `Instance` is already the common form, I'm standardizing on it rather than keeping a mix of alias properties.

Every use in this file becomes `DrawingManager.Instance.Document` or `WrapperCache.Instance`. The calls, arguments, layer name, colour, text height and the order of creating the layer before the text all stay as they are. The same rename has to reach every other caller: the wrapper base with its Rotate, Mirror, Erase, Modified and CorrectAll, the Labeller, the heater lookup, and probably more. If I then drop the old members, any leftover reference will fail to compile, and the build will find it. The compiler won't check that `Instance` on DrawingManager exposes Document and CheckDrawing with the same meaning as `bm` and `CurrentDrawing`, so that needs a look. A test should confirm that placing a roof drain still creates the object and a red label on "_PL_LABEL_RDMAIN".